The form has a button meant to put every tweak back to its default, but nothing resets the controls today. After changing checkboxes, sliders, combo boxes and text fields across the pages, a user has no way back to the starting values short of undoing each edit by hand. Clicking it should leave every control on every page, shown or hidden, exactly as a fresh window shows it when none of the registry values it reads exist. It should write nothing itself, so the user can look it over and then press Apply.

The page-switching routine removes a fixed list of pages from TabControl1 (SysInfo, Logon, taskbar1, Security, Performance, WindowsExplorer, AdditionalTweaks, Windows8, About, additionmetro, ie) and then adds back only the ones the chosen side link wants. At any moment most pages are detached from TabControl1, so walking TabControl1.TabPages would miss their controls. A reset needs that same full list. Rather than copy the array, I'll move it into a small function that returns every page, and have both the switcher and the reset use it, so a page added later can't be forgotten in one place.

The target is "what Form1_Load gives when the registry is empty". Re-running Form1_Load looks tempting, but it reads the live registry, which holds the user's current settings, so it would hand back the current state, not the defaults. Deleting the values and then reloading would write to the registry, which this button must not do; Apply is the only thing that writes. So the handler has to encode the defaults directly: in Form1_Load each box is checked only if its comparison passes on the default argument of its GetValue call, and the other controls take those defaults as their values.

For the checkboxes, I'll clear every CheckBox found by recursing through each page's control tree, then check again the ones whose check passes on the default: showstatusbar, autorestart, enablesmartscreen, CheckBox4, addopencommand and the rest. Recursion matters because many boxes sit inside group boxes or panels. Radio buttons don't need clearing one by one: setting onemb checked should drop its siblings such as halfmb in the same container.

Several controls carry derived state. The slideshow options (sevenonbattery, usethosepicswhich, slideshowdura) are disabled in Form1_Load while the slideshow box is unchecked, so I disable them here too and zero slideshowdura. Trackbars have labels that mirror their value: Label46 for notificationsdisplay, textlefttoright, textrighttoleft, textusernameslide, textuserpicture, and first, second, third for the three bars. Those labels must be rewritten after the values change. Button2_Click probably already resets a group of sliders together with their labels, so I call it instead of duplicating that; I still need to check exactly what it covers. The combo boxes, DomainUpDown2, dpiscale, changewindowpaddingsize, TextBox1 and RichTextBox1 get their defaults. The home page text stays as it is, since its only default is "Error", which is no useful value to put back.

Edge cases: a box checked by default but unchecked by the user (CheckBox4, showstatusbar) must come back checked and enabled; a box the user checked (delpagefile) must be cleared even if its page isn't showing; sliders moved away from their defaults (firstbar, delaytime, minthumbnail) must return together with their text. ComboBox1 is set through SelectedItem, the others through Text, and I should confirm that matches how Form1_Load fills each.

The test should open a fresh form and capture the state of every tweak control: checked and enabled for checkboxes, value for trackbars, value and enabled for numeric up-downs, text for combo boxes, domain up-downs and text boxes. Then it opens a second form, changes a spread of controls, clicks the button, and asserts the state equals the fresh one, including that CheckBox4 is checked and enabled. Clicking Apply afterwards should show the defaults reaching the registry: no ClearPageFileAtShutdown value, SecondLevelDataCache of 1024, ExtendedUIHoverTime of 400, MinThumbSizePx of 200 and TaskbarGlomLevel of 0.